When the indicators are changed from a window's configuration screen, the first window records a "CadastroIndicadores" event in the history, with the print-screen file, once it reads its sealing box. That read happens again whenever the connections are reopened, for example on a reconnect. Each time, the same event is recorded again, so the history fills with duplicate entries for one change. One change to the indicators should leave exactly one set of history rows, no matter how many times the scale is read afterwards.

In TerminouDeLerASealingBox, when index is 0 and V.arquivoPrintScreen is not empty, the first window calls RegistraCalibracao with TipoEvento.CadastroIndicadores and the file name. Nothing ever clears that name. Closing and reopening the connections makes the window read its sealing box again, so the condition still holds and the event is recorded again. The file name is the only signal that a change is waiting to be logged, but it never gets consumed.

I'll clear V.arquivoPrintScreen right after recording it, inside the same guarded block. I could add a separate "already recorded" flag on the window or in Balancas. That would be a second piece of state that has to be reset whenever a new print screen is taken. Using the name itself as the pending marker keeps one source of truth: a new change sets it, and the first read after that consumes it. If the first read never happens, the name stays set, and the next successful read records it once. That is the behaviour I want. Other windows never record it, because the check is on index 0. I still need to check whether anything else reads V.arquivoPrintScreen after the indicators screen closes and would now find it null.

The existing test IndicadoresAdicionarRecusaCodigoUsadoEVoltarReabreAsJanelas runs without a scale, so the sealing box is probably never read and the duplication can't show. I'll switch it to Abrir(true) so the simulated scale answers. The fixture then inserts a geral row only for code 0 with the UDP scale, and code 5, which the test adds, would have no row. So the no-scale rows become unconditional: codes 0 and 5 without a scale, and only 5 with one. The same comment still applies, pointing at a missing serial port instead of the machine's COM1.

The test currently asserts File.Exists(V.arquivoPrintScreen), but the name will now be null once it is recorded. Instead I'll check that Log/PrintScreen under the test folder holds a png matching "*Indicadores*". Then the test should wait up to 30 seconds for the history to hold exactly 4 CadastroIndicadores rows, one set across four cells. After that it hooks TerminouDeLerASealingBox on window 0 and calls FecharConexoes and AbrirConexoes. It waits until that re-read fires, then waits a little longer so any late insert has time to land. Finally it asserts the re-read happened and the count is still 4. The re-read check matters, because without it the test could pass simply because no second read took place.